Quotes scraped from the German stock pages are parsed with the user's current culture. On any machine not set to German, prices come out wrong or fail to parse. Last price, bid and ask should be read correctly whatever culture the machine has.

Right now the page parser turns the matched last price (sclose), Bid_regEx and Ask_regEx into doubles with a plain System.Convert.ToDouble. That uses the thread's current culture. These pages always write German numbers, with a comma as the decimal mark. On an English machine a "12,34" is either read as 1234 or rejected. The tests hid this by forcing de-DE on the thread. So I pass Conversions.CultureGerman to each of those three ToDouble calls. Changing the thread culture globally would be the wrong fix, because it touches the whole program.

The bid conversion sits outside a try block, so a bad value still throws out of the method. A correct culture makes that much less likely. BidSize stays on a plain ToInt32. If sizes can ever carry German thousands separators, that needs a look. The other parser, for the ';'/',' feeds, gets a culture chosen per feed: German for ';', American for ','. The test setups stop forcing de-DE. The web-job tests should then pass in the machine's own culture, and a non-German culture such as en-US should still yield the right prices.